When a widget settings form is posted with a blank or non-numeric value where a whole number is expected, such as days on the event summary or top on the one-report widget, the settings should stay exactly as they were. No partial save should happen, and the form should show the stored values again.

Today both the event summary page and the one-report widget save settings on any postback. They build a fresh collection from the posted fields and store it, whether or not days or txtTop holds a number. A blank or "x" therefore probably either ends up in tsysWidgetSettings or breaks the later parse, and the valid fields posted with it, such as the domain or height, overwrite good values. I'll make the save also require that int.TryParse succeeds on the numeric field. That way the whole post is skipped and the page falls through to loading what is stored. I'm not clamping or substituting a default, because that would quietly store a value the user never chose.

The test should pin several cases. For an existing record, a blank days keeps value "9" and the domain stays W95K in the rendered widget. For a widget with no settings, "x" still shows the default 7. For onereport, an empty top leaves top at 4 and height at 120, even though 150 was posted.